API endpoint paths such as "HelpMe/GetContactItems" and "Payment/EntryExecTranV5" are written as string literals at every call site, and again in the mock API service that matches on them. When an endpoint version changes, every copy has to be found and edited by hand, and any missed copy quietly breaks. The paths should be defined once and shared.

Each service and view model today passes a literal path to UriHelper.GetUri. The HelpMe service uses "HelpMe/GetContactItems" and "HelpMe/RegistHelpMeV2", and the parking, payment and push notification callers do the same with their own paths. The mock service compares each request with path.EndsWith against separate copies of those strings. Because many of the paths carry a version suffix (V2, V3, V5), bumping one means editing several places, and a typo in any of them compiles without complaint. I'll give UriHelper one named constant per endpoint and reference it from both the real callers and the mock. That keeps the lookup next to GetUri and needs no new type.

The constant names drop the version suffix, for example HELPME_REGISTHELPME, so a later version bump should touch only the value. The strings must match the current ones character for character, since the mock's EndsWith checks and the server routes both depend on them. A test should assert that each constant equals its existing path literal. It should also confirm that the mock still returns its canned responses, for example for Account/token and Parking/SearchByPositionV3, when the lookup goes through the constants.